When equipment is imported from the catalogue or copied, apostrophes in its text come out doubled. A name like "Sala d'attesa" or "d’acqua" is saved with two apostrophes, and copying a copy doubles them again. This hits the equipment name, description, preventive measures, make/model and serial number. Text should be stored exactly as it reads in the source, with curly apostrophes still normalised to straight ones. The same should hold for copying and importing companies, raw materials, areas, roles and risk entries.

In AttrezzatureForm, the import path first turns curly apostrophes into straight ones and then doubles every straight apostrophe in Nome, Descrizione and MisurePreventive before handing the Attrezzatura to InserisciAttrezzatura. The copy button reads a record with DettaglioAttrezzatura and doubles apostrophes in Nome, Descrizione, MarcaModello, Matricola and ProceduraUtilizzo before inserting it again. This doubling is SQL-literal escaping done in the form. If the insert routines probably bind these values as parameters rather than splicing them into quoted SQL, the doubling ends up stored in the data. Each copy then compounds it. I should confirm how InserisciAttrezzatura and the other insert routines build their statements.

The fix is to stop doubling in the forms and pass plain text through. I keep the curly-to-straight replacement, because it is a separate normalisation the catalogue import still wants, and I reword the comments so they no longer talk about doubling. The copy keeps only the "Copia di " prefix on Nome. I don't want to add an un-doubling step on read, because that would corrupt text that really contains two apostrophes in a row.

The same pattern appears in CopiaAziendaForm, MateriePrimeForm, AreeForm, MansioniForm and AttrezziForm, so each needs the same cleanup, or some screens will still double. A test should import an item whose text has both ’ and ', and copy an item with an apostrophe twice. It should then check that the stored text has single straight apostrophes and the expected "Copia di " prefixes.